The thumbnail zoom test is flaky. When the slider moves to the larger size, a thumbnail render that started at the old size can still land on the card, so the grid shows a stale small image. A failed assertion also leaves the shared thumbnail size setting at 512, which can break later tests. Thumbnails should always match the current zoom, and the test should restore the size even when it fails.

Right now ThumbnailService reads Size once, passes it to _engine.GetOrCreateAsync, and then sets item.Thumbnail on the UI thread no matter what. If the user zooms while a render is running, the bitmap at the old size still lands on the card. The test then waits on Assets.All(a => a.Thumbnail!.PixelSize.Width > 256) and can stall. The null-forgiving access can also throw while a thumbnail is still null. I'll capture the size in a local before the engine call. In the UI-thread callback I'll compare it against the current Size: if they match, I assign the bitmap, and if not, I call Enqueue(item) so the row renders again at the new size. Checking inside the dispatcher callback avoids a race window that a check made before the dispatch would leave open.

In the test I'll switch to a null-conditional `?.` so a missing thumbnail reads as "not yet" and doesn't throw. I'll also move the assertions into a try block and reset slider.Value = 1 in finally, because the thumbnail size is a shared setting across tests. The test should pin down three things: every asset's thumbnail ends up wider than 256 px, the settings service holds 512 with a card width of 236, and PNGs exist in the cache directory.